When a new employee is added on the operator/employee setup screen, the "pay to till", "cut or minus basket item" and "change service charges" rights are not written to the new employee record. The choices made on screen need to be saved, so the new employee gets exactly the rights the operator picked.

Right now the add-employee path inserts the row and fetches the new id with cmd2.ExecuteScalar() into employeeId. Then it goes straight to the default-user handling. The three toggle buttons btnPayToTill, btnCutorMinusBasketItem and btnChangeServiceCharges are on the form, but their values never reach EMPLOYEE's PAY_TO_TILL, CHANGE_BASKET_ITEM and CHANGE_SERVICE_CHARGES columns for a new employee.

Rather than widen the long insert statement, I'll run a parameterised UPDATE keyed on the returned employeeId right after the insert. It sets the three columns as smallint flags, 1 when the button text is anything other than "No" and 0 otherwise. That matches how btnIsDefaultUser is read, although that check is case-insensitive and this one is not. The edit-employee path probably needs the same columns saved, and I should check it. A test should add an employee with these rights set, then read the EMPLOYEE row back and check each flag is 1 or 0 as chosen.